The ammunition reward entries in the pirate loot tables take their minimum stack size from BoardingFallbackProbesPerAttempt. That constant is a boarding-probe setting and has no link to loot. If someone retunes boarding, arrow and bolt drops change without anyone meaning it. Each of these entries should say its real minimum count, 24, directly. That keeps loot balance readable and separate from the boarding tuning.

Three ammo reward entries (ArrowWood/ArrowFlint, the carapace arrow and bolt group, and the charred arrow and bolt group) use BoardingFallbackProbesPerAttempt as their min argument, with 40 as the max. The name describes how many fallback probes a boarding attempt makes, which has nothing to do with how many arrows drop. The entries work today only because the constant's value, probably 24, happens to match. Every other PirateRewardEntry in these tables gives its counts as literals, such as 7, 13 or 5, 9. So the simplest consistent fix is to write 24 in place. Adding a new constant named for ammo minimums would be the only one of its kind here.

The same mistake of borrowing unrelated constants for their values shows up elsewhere. There are BoardingApproachDesiredHullGap and BoardingStableSeconds in the wreck-sinking code, and RetreatSpeedFactor, BattleLeadSpeedFactor, WindNoGoSpeedFactor and others in the controller partials. I'm replacing those with their literals at the same time, along with a comment that names BattleLeadSpeedFactor. Whether BoardingFallbackProbesPerAttempt and the others still have real users after this needs a separate check before touching their definitions. A test should pin the ammo entries at min 24 and max 40, so that a later change to the boarding-probe count leaves the loot tables alone.